The client method GetEntityAccountingCompanyByCoyId is declared to return the search-request DTO, not the company's detail record. As a result, callers fetching a company by its coyId get a shape that does not match what the endpoint returns. The method should return the actual accounting company detail.

Right now GetEntityAccountingCompanyByCoyId issues a GET to api/v1/AccountsAPI/GetEntityAccountingCompanyByCoyId and deserializes the body as AccountingCompanySearchRequest. That is the filter type used for the paged search (GetEntityAccCompanyPaged), not a company record. The deserializer probably just drops the fields that don't match, so callers get a mostly empty object without any error. I'll change the generic argument and the return type to EntityAccountingCompanyDetail. The interface declaration has to change with it, and it probably needs a using for EvraTo.Framework.Common.Model so the type resolves.

The URL, query string and cancellation handling stay as they are. Only the response type changes. Any callers that read search-request properties from the result will stop compiling, so I need to check each usage. A test should pin down that a sample detail payload from this endpoint deserializes with its fields populated.